On the event screen, continuing a task does not behave like clocking in. Clocking in to a task that has a document shows the document page with its first section. Continuing the same task, from the Complete column or the other continue path, switches to a different tab instead. Also, after clocking in, the job's own copy of the document does not always show the in-progress status (1000), so other views can read a stale value. Continuing should land on the document page, and the document status should be consistent everywhere. The whole clock-in, finish, complete and continue flow should be covered by a test so it does not regress.

When the user clocks in to a task that has an active document, the handler sets `drDoc["Status"]` to 1000, calls `EndEdit`, and logs the change. It then builds the document menu, selects tab index 1 and calls `StepDoc(0)`. The continue path and the `case 3` branch also call `BuildDocumentMenu(m_ActiveDoc)` and `StepDoc(0)`, but they set `xtraTabControl1.SelectedTabPageIndex = 6`. The comment there even says that continue opens 6 while clocking in opens 1. So continuing steps the document on a page the user is not looking at.

The fix is to make both continue paths select index 1. That makes them match clock-in exactly, rather than adding some other way to reach the document. On status, `drDoc` is probably not the row held in `DS_Job.Document`. Anything that reads the job dataset would then still see the old document status after clock-in. I'll also set the status on `DS_Job.Document.Rows.Find(m_ActiveDoc)` so both copies agree. Raising status through the log alone would not update the in-memory table.

The edge cases are tasks without documents and tasks with one. A task with no document must stay on tab 0 when clocked in, and its start button should swap to finish/complete. Completing it gives 8900, and the continue button should then show. A task with a document goes to tab 1 on clock-in and on continue. Finishing it (pausing) should move the task, the event and the document to 1800 together.

The test should run this full sequence on the seeded data. It clocks in task 9011 and checks tab 1, two buttons in `windowsUIButtonPanel1`, four rows in `gridView3`, and 1000 for the task, event 901 and document D901. It then goes back to tab 0, presses finish, and checks 1800 on all three. Next it clocks in 9013, checks that the tab stays 0 and the complete button is visible, completes it, and checks 8900 with the continue button visible. Last, it continues 9011 and asserts tab 1 and four document rows again. That last step is the one that would have caught the wrong tab index.